Nothing tests the catalogue flow end to end: open the plant book from the board, pick a variety, add it to a garden bed with a quantity, then add it to one of the user's lists. I want an automated check that the board shows the new cultivation and the list content, and that the user gets exactly the expected confirmations, so regressions in this path get caught.

Today a user reaches the catalogue through mnuPlantBook on frmBoard. That opens frmPlantsBook as a separate form, and its radio buttons, combos and butInsert push the chosen variety either into a bed or into a list. The board then has to refresh lvCultivations, or switch cbLists and refill lvListContent. I could test the insert by calling the data layer directly, the way the planning test seeds a cultivation with AddCultivation. But that would skip the cross-form refresh, which is the part most likely to break. So I drive the real UI instead. I open the board and click the menu. I find the book through Application.OpenForms. I raise NodeMouseClick on tvPlants, because only setting the selection probably would not trigger the details load. Before that, I look for the "Tomate Coeur de boeuf" node with AllNodes, since varieties sit below their species.

The test pins several things. The bed's cultivation list should hold only that variety, with "12" in the quantity column at SubItems(3). After the list insert, the board's cbLists should select list 2 and lvListContent should hold the variety. Dialogs.Shown should record the two confirmations in order and nothing else. Some points still need a look. List ID 2 probably exists in the seeded data. BedID should match the bed that CreateGardenWithBed makes. The settings should be reset as in the existing cleanup, so saved selections don't leak between tests.